Pressing escape on the overlay in the moment before its first window has finished loading exits the login state early, while the header is still missing. An escape that arrives that early should be ignored. Escape should only close the overlay once the windows are up.

Right now the state's entry code attaches the canvas QuitButtonClickEvent and EcsapeButtonClickEvent handlers immediately. The header's back and quit handlers are attached only in the callback that runs once the header has loaded. The existing comment admits the problem: a fast exit would find _header null. So an escape during that gap runs OnEscapeButtonClick against a state that isn't ready. I could add a null check on _header inside the handlers, but that scatters guards across every handler. Moving the two canvas subscriptions into the header-loaded callback keeps all input wiring in one place. Then nothing can exit the state before the header exists. I still need to check that OnExitState's unsubscribing is harmless when the handlers were never attached. Removing a delegate that was never added from a C# event does nothing, so that is probably fine.

The test should start a new device and show the overlay, then wait for the loading screen to open and close. It should confirm that HeaderWindow is not open yet, then fire escape through the CanvasWindow. After that first escape, the game must not be closed and LoginWithEmailWindow must still be open. A second escape must close the game, with no HeaderWindow left open.